Once Abort has been called on a Revit publisher instance, any later publish run on that same instance begins already cancelled. Its pending fetches stop, and the batch progress count carries over from the previous run. Reusing the instance after an abort should work like a fresh run.

Abort sets _cancelEvent, which CheckCancelSet polls, and cancels _cts. Its own doc comment says that _cts is never recreated, so the next run on this instance starts already cancelled. Process sets the configuration and goes straight into InitializeUpdateInfo, but nothing clears the event or replaces the token source. InitializeUpdateInfo already resets IsComplete on every batch so that a repeated call can regroup them. However, _batchesProcessed is left holding the previous run's count, so progress reporting would probably start from a stale value.

I'll fix this at the start of Process. Inside the try, right after the configuration is set, I'll reset _cancelEvent and create a new _cts. In InitializeUpdateInfo, next to the IsComplete reset, I'll zero _batchesProcessed. I'm not putting the reset into Abort, because Abort has to leave the current run cancelled. Recreating the source at the start of the next run is the natural boundary.

I still need to check whether the old _cts should be disposed and whether anything else holds its token. I'll update Abort's comment to describe the new behaviour. A test should call Process, then Abort, then Process again, and check that the second run fetches every batch and that its progress starts from zero.